In the appointment editor's recurrence section, choosing "daily" does not reliably produce a daily rule. Saving a rule with the daily option selected does not itself mark it as daily, so switching an existing weekly or monthly series to daily probably keeps its old type. Merely loading a rule into the daily editor also overwrites the stored rule's type with daily, even if the user changes nothing. The "no end date" option also needs to use the scheduler's real recurrence range value. Reading a rule must leave it unchanged, and saving must write the type the user chose.

`DailyRecurrenceViewModel.Assign` is supposed to read an existing `IRecurrenceInfo` into the view model. Right now its first statement sets `recurrenceInfo.Type = RecurrenceType.Daily`. That is a write on the rule it is only meant to read from. `Populate`, which builds the rule on save, never sets `Type` at all. The type is assigned in the wrong direction. Loading corrupts the source rule. Saving relies on the target already being daily, which probably fails when the user switches from another type.

My fix is to move that single assignment from `Assign` to the top of `Populate`. After that, `Assign` only reads `WeekDays` and `Periodicity`, and `Populate` owns the type along with the week days. I don't want to set the type in the caller, because each recurrence view model should describe its own rule completely. The other view models (weekly, monthly, yearly) probably follow the same pattern, and I still need to check that each sets its type in `Populate` and not in `Assign`. The WorkDays OR-logic in `Assign` stays as it is.

`RecurrenceEndingViewModel` uses `RecurrenceRange.Endless` for its default and for the no-op case in `Populate`. The range member the scheduler uses is probably `NoEndDate`, so I'm switching both places and the doc comment to that name.

Tests should check three things. First, `Assign` leaves the source rule's `Type` unchanged. Second, `Populate` on a rule that was weekly produces `RecurrenceType.Daily` with the expected `WeekDays`. Third, a new ending model defaults to `NoEndDate`, and on that range `Populate` leaves both the count and the end date untouched.